The startup autostart check that reports files with no publisher keeps its list in a variable called "unsigned". The check only looks at file version information with no CompanyName, not at signatures, so the name misleads readers. The code should say what the check actually tests, with unchanged behaviour.

In StartupAutostartInfo, the findings step collects entries where FileExists is true and Publisher is empty into a list named unsigned. When that list is non-empty, it adds an "Info" finding titled "Startup files without a publisher", with the count and names and the note that the file version information has no CompanyName. The title and note are accurate, but the variable name suggests a missing code signature. A later reader could take it as a signature check, or add signature logic that quietly relies on it.

I will rename the variable to withoutPublisher so it matches the filter and the finding title. I will not change the filter, the message text or the severity, so the output stays identical. I considered adding a real signature check instead, but that is a separate feature, and this finding is only about CompanyName. Other places that use "unsigned" wording for this same idea probably need the same rename and still need a look. Any existing test should pass unchanged: files that exist with an empty Publisher still produce one "Info" finding listing their names, and files that do not exist are still left out.